The Diagnostics host view carries its own copy of two routines that Calibration and Simulation also copy. One registers the view with the start-always applet and starts its form. The other commits the edited control data and refuses invalid edits. Each copy can drift from the others, and a fix has to be made several times. These routines should live once in the shared DTM helper that Extras and Parameterize already use, next to its error-close handling. Behaviour has to stay exactly the same: the same refusal logging, the same form name, the same prompt on invalid data, and the same early return from Apply.

Today Start in the Diagnostics view stores `this` in an `objIView` field. It calls `InvokeSVAppletRegisterView` and, on refusal, logs "Returning since not registered" under `STR_COMPONENT_NAME` and returns false. It then fetches the applet item manager and calls `fncStartFormbyRef` with "AWT210DTM.Diagnostics". `ApplyChanges` checks `ControlDataModifiedStatus()` for `DATASTATUS_INVALIDDATAMODIFIED`. If the data is invalid, it calls `SaveInValidDataModified` with a `dontSave` flag it never reads and returns false. Otherwise it calls `CommitDataChanges` and goes on to the simulation write and masking configuration. Calibration and Simulation repeat the same Start sequence almost line for line, and Simulation repeats the apply check too.

I am moving both sequences into `DTMHelper`. `StartForm` takes the view, the manager callback, the invoke id, the function call, the form name and the component name, so each host passes only what differs. `CommitValidData` returns false exactly where the old code returned early. It is better to pass these as parameters than to lean on the static `ObjDlg`/`ObjAlwaysView` properties the helper already has. The hosts own those objects, and the statics are set at different points in each host. Once `objIView` is only a local inside the helper, the field can go. Start no longer assigns `objAppletItemManager` itself. That seems fine, because `Init` assigns it from `clsAppletItemManager` when the applet calls back during form start, so the field is still set by the time Apply or Dispose use it.

In Init, Diagnostics currently pushes `objAlwaysView`, `objDlg` and `clsAppletItemManager` into the helper's statics. With apply and start handled through parameters, I plan to keep only `DTMHelper.ObjSvItems`, since the diagnosis pages' item access probably reads that. I still need to confirm that nothing reached from Diagnostics reads `DTMHelper.ObjAlwaysView`, `ObjDlg` or `AppletItemManager`. Calibration sets `ObjAlwaysView` itself after StartForm, so a stale value from another view is a real possibility to rule out. In the same pass, Simulation's apply handler and Calibration's `CloseOnError` move to the helper. `CloseOnError` gains title and component parameters, with defaults that keep the Parameterize call as it is.

Tests should pin down several things. A refused registration returns false and logs under the right component, and `fncStartFormbyRef` is not called. A non-OK start result returns false. Invalid modified data triggers the discard prompt, skips the commit and stops `ApplyChanges` before the simulation write. Valid data commits and then continues as before.